When the POS downloads card company names from the server, the returned list is thrown away: the download reports its result message, but the local card company table never receives the rows. Downloaded card company names should be stored in the local database so the POS actually has them after syncing.

The download of card company names from the server only appends the server's result message to the returned string. Nothing hands the response's card company list to the database, and the card company Dao can read names but has no way to store ones that came from the server. The order-wait download has the same gap, so I'm fixing both the same way. I'll add a save method to the card company Dao and call it from the download callback, but only when the list is non-null and has entries.

The save uses INSERT OR REPLACE keyed on cardcpnameseq, so downloading again overwrites rows instead of duplicating them. Null names and dates are stored as empty strings. I'm running one parameterized command per row on a connection opened from _connection's connection string. The order-wait save builds a single multi-row statement instead, which would need care with parameter limits on large lists. Per-row keeps this simple. A test should feed a server-style list through the Dao and check that the rows appear and that re-saving the same seq replaces the existing row.